MessageField equality is decided by comparing hash codes. Two fields with different names or namespace ids are treated as equal whenever their hashes collide. Equality should depend only on the actual name and namespace id, so that unrelated fields are never confused in lookups or comparisons.

Right now Equals checks that the argument is a MessageField and then compares obj.GetHashCode() with GetHashCode(). That returns m_iHashCode, built from (m_strName + m_iNamespaceId).GetHashCode(). The constructor comment even admits that distinct name and namespace pairs whose hashes collide count as equal. Beyond real string-hash collisions, concatenation is ambiguous: a name ending in digits plus one id can yield the same string as a shorter name plus another id, for example "a1" with 2 and "a" with 12. That makes them equal even without a collision.

I'll have Equals compare m_iNamespaceId directly and use string.Equals on m_strName, which also handles null names. The hash stays as it is, since equal fields still produce equal hashes. Ids, types and descriptions still play no part in equality, and I'll update the comment to say so. A test should check that "a1"/2 and "a"/12 are not equal, that same name and namespace are equal, and that null or non-MessageField arguments return false.